The combined character creation screen lets the player pick hair colour, but it offers no way to choose an eye colour. The separate character creation screen already has an eye colour picker with five fixed swatches. Players using the combined screen should get the same choice, with the same five colours. The current pick should be highlighted, and clicking a swatch should play the usual select sound. Both creation flows should offer the same options and look the same.

In this class, DoHairColorSelection draws a labelled box of colour swatches, built from the "ColorOutline", "ColorInside" and "ColorSelected" styles. Nothing similar exists for eyes, even though creationMode has EyeColorSelected and sStyle carries iEyeColor. I'll write a matching DoEyeColorSelection in the same layout idiom: a 177-wide background, a centred "EYE COLOR" label from TextManager, and a "NameDisplay" box under it. The box is shorter than the hair one (37 rather than 89) because five swatches fit in one row at a 27-pixel step.

I want the colours to match CnGuiCharCreation exactly, so I'll put the five swatch values into a static array here rather than invent new ones. Sharing a single table between the two classes would be cleaner. I'm keeping the values local for now so this class doesn't depend on the other screen. The catch is that the selection index is off by one. The stored iEyeColor probably starts at 1, while the swatch index starts at 0. So the highlight test compares iEyeColor - 1 with i, and EyeColorSelected gets the raw index i. I'm assuming EyeColorSelected does the +1 itself; I still need to check that before I rely on it. GUI.color has to go back to white before the outline and before the selected marker, or the tint from the previous swatch leaks into them.

This only adds the drawing routine. The screen's OnGUI layout still needs a call to it at a sensible position. A test should check three things: clicking swatch k leaves iEyeColor at k+1, only that swatch shows the "ColorSelected" highlight, and the black swatch at the last index is reachable.